Clicking a text field sets the focus on it and highlights its box, but typing does nothing: keystrokes never reach the field's text and backspace cannot delete. Players need to enter text in these fields, so the focused field should take typed characters and handle backspace.

Right now SetFocusAndType only handles focus. When the field is chosen it swaps the textbox graphics, setting the other box's texture to text_box_off. Nothing reads the keyboard, so `message` never changes and guiText never shows what was typed. I'll add an Update that first checks Typing.CanIType(who), so only the field that holds the focus takes input. Then it walks Input.inputString, which holds every character typed since the last frame. That beats polling single keys with GetKeyDown, because it respects the keyboard layout and shift, and it catches several keystrokes within one frame.

The input string reports backspace as '\b'. That character has to remove the last one from `message` instead of being appended, and the length check keeps an empty message from throwing. After the loop, guiText.text is set to `message`. A test should pin down that the unfocused field ignores input, that backspace on an empty field is harmless, and that a mixed burst within one frame comes out in order.